The Validity enum's members are lowercase (valid, invalid), which breaks .NET naming conventions and clashes with the PascalCase used everywhere else in the codebase. They should be PascalCase, and every auto-responder validator should use the new names so the project still builds and validation behaves the same.

The recipient validator starts each field at Validity.valid. It only checks a field when Parent.DeliveryOption is Deliver, ModifyRecipients is true, and ModifyOption matches the option that field was registered for. In that case an empty or null value gives Validity.invalid. The sender and reply-to validators follow the same pattern, while the subject validator checks only Deliver and Enabled, with no option. The only problem is the lowercase member names. I'm renaming them to Valid and Invalid rather than adding PascalCase aliases next to the old names. Keeping both would leave two spellings for one value and make the enum confusing.

Because this is a rename of enum members, every reference has to change together, or the build breaks. That includes these validators and any other callers that still need a look, such as CreateValidationResult and code that compares against these values. Conditions and results stay exactly as they are. A test should pin down that an empty value under Deliver with the matching option gives Invalid, and that every other combination gives Valid.